The Sales Invoice Interface corrections form writes its open and close entries to the events log with record-type and start/end values that no longer match the names the logging module uses. The other screens, such as the import form, the container tabs, the client interface and the invoice enquiry, log function start and end under one shared record type. The corrections form should log its open and close the same way, so that its entries pair up like everyone else's.

In frmInvImpCorrections_Load, after the captions and status strip are set, the corrections form calls AddToEventsLog with EventsRecType.EventLog and EventsStartEnd.FormStart. In the FormClosing handler it makes the same call with FormClose. The text is "SINVIF-Corrections " plus Me.Handle.ToString, so the start and end entries for one window carry the same text. The other callers in this set of changes are moving from their own member names, such as Log/EventStarts, StartScreen/Startup, enFunctionID/enStartFunction and etUserMessage, to a single naming: EventsRecType.ertFunctionStartOrEnd together with EventsStartEnd.eseStart and eseEnd. I bring the corrections form onto the same names so it compiles against that enum naming and its rows are classed the same way as the import form's.

I keep the text, the session, the user ID and the "APPS" argument exactly as they are. Only the enum arguments change: ertFunctionStartOrEnd in both calls, eseStart in Load and eseEnd in FormClosing. That keeps the start and end entries paired by handle. I don't add a new record type just for forms. The shared function start/end type is already what the sibling import form uses for the same kind of event, and a separate type would break reporting that pairs start and end rows. I should still check that EventsRecType and EventsStartEnd define exactly these members and that no other caller still uses the old ones. A test should confirm that opening and closing the form writes one eseStart row and one eseEnd row under ertFunctionStartOrEnd with the same handle text.